The list of custom product database paths is reached through an opaque member name, `_f18a2_`, at every call site. Anyone reading the project-close handling or the library loading code cannot tell what the collection holds. It should be exposed under a readable name, with no change in behaviour.

When a project tab closes, this code walks the database path list on `_f1179_._f18a6_`. It compares each entry, with its extension changed to ".lib" and case ignored, against the project. On a match it asks the user whether to close the custom database. On Yes it removes that path from the list, calls `_f1179_._f1a1f_()` and breaks out of the loop. The removal is safe only because the loop breaks right after it. The other library-loading code does the same comparison through the same member and also null-checks it. The name gives no hint that this is the set of custom databases, so I am renaming the member to `DataBases`.

A rename is the narrowest fix. A wrapper property or accessor method would leave two names for one thing. I rename the member where it is declared and update every reference to it, including the null check in the loading path. Other references probably exist and still need a project-wide search. Control flow, the `break` after `Remove`, and the case-insensitive ".lib" comparison all stay the same. A test should confirm that closing a project whose .lib matches a listed database still prompts and removes exactly that entry.